When logged time for a day goes over 24 hours, the warning's "Available effort is …" value is wrong whenever a full day or more is available: on a day with nothing booked it says 00:00 rather than 24:00. Users are told they have no time left when they have the whole day. It should show the true hours and minutes.

The check adds up the effort for a date and, if the total is above availableWorkingHoursForDate, builds a TimeSpan with FromHours and formats it with the custom pattern hh\:mm. For a TimeSpan, hh is only the hours part, 0 to 23, with whole days dropped. So an availability of exactly 24 hours, which probably happens when nothing else is booked that day, becomes one day and zero hours and prints as 00:00. Anything between 24 and 25 hours is cut the same way.

I'll build the hours from the cast of ts.TotalHours to int, padded to two digits, and keep the mm custom specifier on the TimeSpan for the minutes. TotalHours counts the days, so 24 prints as 24:00, and under 24 hours the output is the same as before. The rest of the message stays as it is. A test should enter more than 24 hours on an empty date and expect "Available effort is 24:00." It should also check that a partly booked day still shows its hours and minutes correctly.